Two calendar behaviours are wrong. When an excluding day carries no series, it removes the first series recorded on the matching entry. It should remove the most recently recorded one, and only if one exists. Also, a date that was included as a single day should stay in the list after its series are gone. Separately, the next-day lookup only loads days when the list is empty. If the list already holds days from some other range, it can return wrong results.

In the exclusion branch, when the excluding Day has no series attached, the code sets serieIndex to 0. That always strips the first series, and it still points at index 0 when the entry's Series list is empty. I want to use days[index].Series.Count - 1 instead. That takes off the last-recorded series, and on an empty list it gives -1, so the existing serieIndex > -1 guard skips the removal. The drop condition currently keeps the date only when both the entry and the exclusion are single-day. The rule I want is that a date included as a single day survives once its series count hits zero, whatever kind of exclusion caused it. So the check becomes just !days[index].FromSingleDay. A test should check that the last series goes, that an empty series list is left alone, and that a FromSingleDay entry with zero series stays after a series-based exclusion.

In the next-day method, LoadDaysByRange is called only when days.Count == 0, with true as the last argument. A list that was already filled for some other range is searched as it is. I'll call it every time for ReferenceDay through ReferenceDay.AddYears(10), passing false. I still need to confirm what that flag controls in LoadDaysByRange, and whether reloading on every call changes the list that other callers depend on. The strict > comparison against ReferenceDay stays unchanged.